When a castle's trophy menu is opened from the map and the global board is picked, the score rows do not come out right. Each row should show its rank, score, chest and the up to three equipment card icons used. The friends and global buttons should also work as the coloured sprites the menu expects. This matters so players can see the leaderboard for a heist.

Right now the map scene wiring gives the trophy menu prefab its TrophyController and AndroidHighscoreManager, but not the row prefab that the menu instantiates for each board entry. highscoreItemPrefab has no declared types, so it probably comes out without a TrophyItemController, and its equipmentIcons array has no size. I will map highscoreItemPrefab to TrophyItemController and size TrophyItemController.equipmentIcons to 3. That matches the three comma-separated cards a score records, and it follows the ResultMenuController.slots pattern used elsewhere. The trophy controller also colours friendsButton and globalButton as tk2dSprites. In each castle loop I will add a tk2dSprite to those buttons, but only if none exists, because castles may share one prefab and a second AddComponent would stack.

A test should do two things. First, check that the menu reports missing internet and then sign-in. Second, after a score is submitted and the global board is tapped, check that the descText reads "Black Manor\nGlobal". It should also check that the row's rankText, scoreText and chestText are filled, and that equipmentIcons2 shows the decoded card icon.